Several methods store a value in a throwaway local variable only to pass or return it on the next line. In the autopilot this happens with fly2 before setAxis. The clutter makes simple code harder to read. The wanted outcome is that these expressions are passed or returned directly, with behaviour exactly unchanged.

In AutoPilot, two branches each compute a float named fly2 and hand it straight to ctx.ctl.setAxis. When flyTime > 0 it is flyTime/dt-1 on axis 6. In the dive branch it is (diveTime/dt)*2-1 on axis 7. The local adds nothing. The name fly2 is also reused for two different quantities, which makes the dive branch look like it shares state with the fly branch when it does not. Since neither value is used again, I can pass each expression inline as the setAxis argument. The comment above the dive call already explains the ramp from 1 to -1, so an inline expression loses no meaning.

I could rename the locals instead of removing them, but a descriptive name would only restate that comment. The same cleanup is being applied to single-use temporaries elsewhere: ParamsRecord, PIDController, FrictionCurve, PhysicsProp and ModelParams. I am keeping the arithmetic character-for-character, so float evaluation, including division by a zero dt, behaves as before. A test should confirm that axes 6 and 7 receive identical values for sample flyTime, diveTime and dt. For example, diveTime 0.25 with dt 1 gives -0.5 on axis 7.